The extension that checks whether a type is registered in a service provider gives inconsistent answers. The unkeyed and fallback paths report true for an unregistered type, while the keyed Autofac path reports true for a registered one. Callers need one meaning everywhere: true means registered.

Right now the method mixes two meanings. Its summary says "未注册" (not registered), and the branches that resolve through serviceProvider.GetService(type) return true when the result is null. The keyed branch asks Autofac's ComponentRegistry.IsRegistered, so it returns true when the service is present. I'm settling on "is registered" because the registry query is the only branch that checks registration directly. It can't be turned around without negating Autofac's own answer. So I'll flip the GetService comparisons to != null and correct the summary. Without a key, the check still constructs the service, so construction exceptions still propagate. I keep that behaviour and its comment. I'll also fully qualify Autofac.Core.KeyedService, probably because another KeyedService type would make the name ambiguous.

Any existing callers that relied on the inverted answer need a look. Tests should pin down four cases: an unkeyed registered type returns true, an unregistered type returns false, a keyed Autofac registration returns true, and a missing key returns false.